Smelting an item from the lobby's smelting screen does nothing on the client. The server's make-item reply is never handled, so the item never shows its new skill option, the material counts stay stale, and the screen's result reel never plays.

Today the packet dispatch has no case for the make-item reply. The server uses up the recipe's materials and gives the item a random skill option, but the client drops that packet. I need a parser in PacketManager, reached from a new dispatch case. It copies nReturnCode back and, when the code is not positive, hands off to checkErrorCode and stops. On success it writes packet.MaterialData into cur_player.user_data and passes it to ItemMng.UpdateMaterial for the current player id.

For the item itself there are two paths. If the UIItemMake screen exists and is active in the hierarchy, I give it packet.ItemData through OnResult. The screen probably applies the item once its reel stops, so the animation doesn't give the result away early. If the screen is closed, I apply the item at once with ItemMng.UpgradeItem, keyed by the item's serial, so the item still ends up updated.

UIItemMake also needs its element counts registered: four material icons, four count labels, four skill slots, four skill blocks, and twenty-five random-skill reel entries.

The test should smelt from the lobby. It should check that the server-side material count falls to 1, that the blade's option is one of the recipe's options, and that ItemMng holds that same option and the new material count. It should also wait for the skill box to appear with its first skill slot shown.